TableDesignRsAxisTuplePlanning and related result-set classes still import and derive from the `pritatix` namespaces (`pritatix.lang.Object`, `pritatix.util`). The rest of the code, including the `Signature` and `Implements` metadata, refers to `java.lang` and `java.util`. The runtime types should be referenced consistently as `java.*`, so that these classes resolve against the same base object, Comparable and collection types as everything else.

Right now TableDesignRsAxisTuplePlanning pulls in `pritatix`, `pritatix.lang` and `pritatix.util` and extends `pritatix.lang.Object`, while still listing `Comparable` unqualified. Elsewhere, IKVM metadata such as `Signature` strings spells types as `Ljava/util/List` and `Ljava/lang/Comparable`. So the namespace these classes reference does not match the one the runtime metadata names. The fix is to point the using directives and the base class at `java`, `java.lang` and `java.util`. Because `Comparable` and the collection types are resolved through those usings, the bare names then bind to the `java.lang` versions. I don't want to alias `pritatix` to `java`, which would only hide the mismatch.

The same rename has to happen in sibling classes such as TableDesignRsAxisTupleEmpty, where the base is written `global::pritatix.lang.Object`. It also applies to RsAxisTupleMx, where fully qualified `pritatix.util.List`, `ArrayList` and `Iterator` appear in fields and loops. Any remaining `pritatix` reference will fail to compile once the rename is complete, so a build is the main check. It is also worth checking that sorting via `Comparable` and `System.IComparable` behaves the same as before.